In Controller1, the swipe threshold (fingerActionSensitivity) is computed from Screen.width when the object is created, which Unity doesn't allow there. The rotate target also survives from an earlier press, so a tap on a cube followed by a drag from empty space turns that cube's layer. Both should behave correctly.

Right now fingerActionSensitivity is set in its field declaration as Screen.width*0.05f. That runs during construction, when Unity does not permit Screen access and the value may be wrong. The fix is to leave the field uninitialised and assign it in Start, right after GetScreenSize(), using the same 5% of the width. A lazy property would also work, but it is more than this needs. The other controllers, ControllerNumber and Controller, get the same fix.

The second problem is in the mouse-down handling. rotateObj is set only when the raycast hits something. A press on empty space therefore keeps the cube from the previous tap, and the drag that follows rotates it. I'll clear rotateObj to null at the start of every press, before the raycast. A test should tap a cube, then drag from empty space, and assert that the arrangement of the cubes is unchanged.